The "skip empty phone" option is misnamed. The property `IsAllowPhoneEmpty` and its checkbox say "allow", but when the option is on, records without a phone number are dropped. Other names in the panel are also unclear, such as the mini-program button called `exportCvfBtn`. The names should match what each control does, so maintainers are not misled.

In the search panel, `searchParam.IsAllowPhoneEmpty` is set from `isAllowPhoneEmptyCheck`. The collection loop does `continue` when that flag is true and the first Tel entry is missing or empty, which matches the comment "联系方式为空不采集". So "true" means skip empty phones, the opposite of what the name says. I'm renaming the field and property in the search bean to `isSkipEmptyPhone`/`IsSkipEmptyPhone` rather than inverting the logic. Inverting would change behaviour and would need the checkbox default and its label to flip as well.

The setter in the panel, the skip check and the checkbox field and constructor in the designer code all have to follow. The same goes for the tests that toggle `isAllowPhoneEmptyCheck` by name. While I'm there, I'll rename `exportCvfBtn` to `generateAppBtn` and tidy local names (`MapType`, `citypostion`). Any other references, such as the designer event wiring, probably need a look too. Tests should confirm the filtering results and the empty/unauthorised prompts don't change.